Error reports across the codebase use a jumble of MTErrorObj type, severity and action names that don't match one shared set, so calls like the streaming ProcessGetHistory handler won't build. Every report should use one consistent vocabulary, with no change to what gets logged or sent to the client.

In the streaming ProcessGetHistory catch block, any exception ends the remaining symbols and builds an MTErrorObj from ErrorTypes.script, Severities.error and Actions.displayError. It then adds the error to MTError and queues a raw "Exception " text message to the client. Those lowercase member names belong to one of several ad-hoc vocabularies used around the project (indicator/error_message, GRID/Default, UnknownError/Flag and others). MTErrorObj's enums probably expose only one set now, so these calls no longer compile. I'll map this call to ErrorTypes.Error, Severities.High and Actions.ShowToUser, because the intent is a serious error the user should see.

The message text, the null argument, the exception, the "APIServer streaming ProcessGetHistory" context string and the CommQueueItem sent to the client all stay as they are. Other call sites need the same mapping, with warning-level ones going to Medium and log-only ones keeping Log. A build is the main check, plus confirming the client still gets the raw exception text.